Several UI and manager classes are cluttered with casts that look redundant, such as casting an enum key when indexing role data or casting a value before formatting it. This noise obscures the real types and invites mistakes. The cleanup should leave displayed text and unlock checks behaving the same.

In this panel, the consume label passes `tempPay.PromotePay.condValue` through an `(int)` cast before `GameCoinUtil.ToQianFenHaoString`. The store-lock check indexes `RoleData` with `(int)RoleDataIndex.StroeonState`. Other classes do similar things, such as `(int)` on point coordinates, `(long)` on resource fields and `(string)` on `ExlDataMgr.GetText`. Dropping a cast is harmless only where the callee already accepts the uncast type. That probably means an overload of `ToQianFenHaoString`, and a `RoleData` indexer that takes the enum key directly. I need to confirm both before removing the casts.

The risky spot is `condValue`. If it is wider than int, or fractional, removing the cast can change what the label prints. The comment above it says the cast is for display only, so I should reword that comment once the cast is gone. A test should pin the label text for a representative `condValue`. It should also check that the store stays locked or unlocks at the same `StroeonState` and base level as before.